The packet-splitting code is hard to follow and partly misleading. Its worked example for a 40-byte source gets the byte counts wrong, so anyone checking the split logic against it is confused. The variable holding the leftover count reads like a position rather than a count, and the byte appended to each new packet is named as an end marker, though the comment beside it calls it the checksum slot. I want the explanation and names to match what the code actually does, with no change in how packets are split.

The splitter takes the raw bytes of the source packet and separates the first headerByteCount bytes as the header. It subtracts checksumByteCount from what remains and divides by dataByteCount, which is 15, to get the number of full parts. The remainder is stored in residualIndex. That value is passed to Take after a Skip to dataPartCount * dataByteCount, so it is a count of bytes, not an index. The comment claims a 40-byte source leaves 35 data bytes after the header. That only holds if the header is five bytes. I need to check that against headerByteCount. With a four-byte header, which I believe is the case, the figures are 36 after the header, 35 without the checksum, two full parts of 15 and a residual of 5. I will rewrite the example with those numbers.

I am renaming residualIndex to residualByteCount because the name should say what Take receives, and I will update its single use. In CreateDataPacket, the byte.MaxValue constant called endPattern is the slot that CalculateChecksum later overwrites. The comment already says so, so checksumPlaceholder is the honest name. I am keeping it a local const rather than sharing it, since nothing else here needs it.

Behaviour must not change. The split counts, the residual frame that still appears when the residual is zero, and the order of CalculatePacketSize before CalculateChecksum all stay as they are. A test should pin the worked example. It should check that a 40-byte source produces three packets carrying 15, 15 and 5 data bytes. It should also check that an input whose data length is an exact multiple of 15 still ends with an empty final frame.